The bet list crashes when a team has no city or mascot set: binding a row with such a team throws a null reference error instead of showing an empty label. Also, because rows are recycled, spread, total and money-line values from a previously shown game sometimes appear on a different game that has no such values. Rows should bind cleanly with blank fields where data is missing.

In BetViewHolder's bind logic, the city or mascot label is set with game.home?.city.ToUpper() ?? "". The null-conditional only guards home being null. If home exists but city (or mascot, for sports other than Id 7 and 8) is null, ToUpper runs on null and throws. The fix is to make the member access null-conditional too (city?.ToUpper()), so the whole expression short-circuits to null and the ?? "" fallback applies. I'll do this for all four labels, home and away in both branches. I'm not filtering out teams without names, since the row should still render.

The second problem comes from view recycling. After reading gameStatus, the switch fills the spread, total and money-line TextViews only in some cases, so the text from an earlier game stays on views that a later path never touches. Before the switch I'll reset mHomeSpread, mAwaySpread, mHomeTotal, mAwayTotal, mHomeMoneyLine and mAwayMoneyLine to empty strings, and each branch then writes only what it has. A test should bind a game with a null city or mascot and expect an empty label with no exception. It should also bind a game with odds and then, on the same holder, one whose state fills nothing, and check the six fields come out blank.